In the text data grid, finishing an edit makes a cell resend its command over UART too early, during the state changes that follow the edit, before the handler has re-armed isstate. The byte grid does not do this. The text grid should behave the same way, so users do not get unexpected or duplicate transmissions.

GVdataText_CellStateChanged counts state changes after an edit using j. Once two have passed, it re-arms isstate and resets j to 0. After that block, it calls CellBind(e.Cell, 1) unconditionally, so CellBind also runs on the state changes that happen while the counter is still settling. The handler's own comment says so: "Unlike the byte grid, this one still calls CellBind." CellBind resends column 1 when a cell returns to no state, that is, when it is deselected. The transitions caused by committing an edit can therefore probably trigger a send that the user did not ask for.

I want the text grid to match the byte grid, so I am making the CellBind call the else branch of the counting check. During settling the handler only counts. Once isstate is armed, deselection sends as before. I am keeping the call in the same method rather than adding a separate guard inside CellBind, because CellBind may be shared with other callers and should keep working the same for them. I still need to check whether the byte-grid handler uses exactly this shape. The doc comment also needs updating to describe the new behavior.

The edge case to watch: on the change where j reaches two and isstate is re-armed, nothing is sent; sending starts with the next event. A test should edit a text cell and confirm that no command goes out during the settling changes. It should then confirm that deselecting the cell afterwards sends column 1 exactly once.